Several view models hard-code list capacity limits as bare numbers in their add-item checks, such as 9 speed limits per node. These limits come from the J2735 message definitions and should come from that single source, so the editor cannot drift from the data model.

In the speed-limit dialog for a node, CanExecuteAddItem returns SpeedLimitVMs.Count < 9. The trailing comment records the real rule: at most 9 speed data frames per MAP message. The same literal appears in a sibling speed-limit view model. Lane and node/segment attribute dialogs repeat the pattern with 255 and 8. The cap belongs to the list type, so I compare against SpeedLimitList.MAX_SIZE rather than add another local constant in this class, which would only create a second copy. The behaviour should stay strictly less-than, so Add is still disabled once the list is full. A test should pin that Add is enabled at MAX_SIZE − 1 entries and disabled at MAX_SIZE.

While in the constructor, I also drop the (IEventAggregator) cast on the null passed to base. This probably still binds to the same base constructor, but that needs a check for ambiguity against any other base overloads before I rely on it compiling.